The import dialog's code no longer matches the current Priteza framework API. The message box shown when IfcObjectTypeCheck fails still passes an OK message type, and the Save and OK buttons still use a Vertical button style. Both need to follow the framework's current message-box and button-style conventions, as the other import and export dialogs are being updated to do. The dialog should show the "cannot save" notice and lay out its buttons consistently with the rest of the application.

In the save handler, when IfcObjectTypeCheck returns false, the code calls PritezaMessageBox.Show with FrameworkStrings.CAN_NOT_SAVE and PritezaMessageBoxTypes.OK, then returns. In the designer setup, m_buttonSave and m_buttonOk are both assigned ButtonStyles.Vertical. The related files are moving to a common set of names. Informational boxes elsewhere use PritezaMessageBoxTypes.Message. Buttons that used None, NoneButton or Default are being set to ButtonStyles.Standard. I follow that pattern here and do not invent per-dialog styles. That keeps this dialog consistent with its siblings, and it is probably what lets it build against the framework's current enum values, which still needs confirming.

This is a simple informational box with a single acknowledgement and nothing inspects its result, so Message fits. The return after the box must stay so that saving is still blocked. The other arguments (true, false, null) stay as they are. Each button keeps its Text, TextAlign, colours and Click handler; only Style changes. Since the original layout was Vertical, I need to check visually that Standard still places the text at the bottom-centre as intended. A test should pin down that a failed type check shows the notice and does not save, and that the dialog builds and opens with both buttons rendered and wired to their handlers.